In the PDF viewer's dropdown-style form field view, the arrow is drawn in its original spot after the field is resized, for example on zoom or page rescale. It should follow the new size. Disposing the view should also stop it from reacting to later widget property changes.

Right now OnDraw builds trianglePath only when it is null and then keeps it for the life of the view. The arrow's coordinates are fixed from whatever size and PageSizeMultiplier were in effect on the first draw, so every later size change reuses that stale geometry. The simplest fix that fits the existing caching is to throw the cached path away in OnSizeAllocated. The next draw then rebuilds it from the current size, and ordinary redraws at a stable size still reuse it. I prefer this to rebuilding on every draw because it keeps the cache doing its job. I also update the comment in OnDraw so it no longer describes the old behavior.

Separately, Dispose clears the children and the view but never detaches Widget_PropertyChanged from Widget.PropertyChanged. The widget probably outlives the view, so a disposed view keeps receiving events and stays referenced. I unsubscribe there. A test should resize the view and check that the arrow is drawn at a position matching the new dimensions. It should also check that a property change on the widget after Dispose no longer reaches the view.